The TableSource class in cytanor.report exposes its internal helpers under opaque one- or two-letter names such as aW, aY, pe, pf, pj, @as, aU, a, b, d and e. Several of them are overloaded under the same letter with unrelated meanings, so d can either replace a field or write XML, and b can either drop a field or store value lines. Callers in the SQL builder, the database definitions and the field code are hard to read and easy to get wrong. The helpers should have descriptive names, and all callers should be updated, with no change in behaviour.

TableSource's internal members currently carry names that say nothing. aW and aY set the alias and the database identifier. pf returns the identifier as the source name. pj returns the raw type field without querying the database. pe gives the text for a FROM clause, which is the bracketed command when sql is set and otherwise the source name. @as builds the statement that reads the whole source. aU looks up a column's type and returns -1 when the column is missing. ph reports whether rows can be read, meaning getColumnCount() is greater than 0. pg returns the stored value lines. The overloads make this worse. a(DatabaseField) adopts a field, while a(List, bool) computes the selected fields. b(DatabaseField) drops a replaced field from the report list, while b(string[]) stores value lines. d(DatabaseField) replaces a field, while d(StringBuilder, int) appends the TableSource XML. e removes a field. The doc comments already describe each one. One of them even refers to "b(string[])", which shows how hard these are to cite.

I'll rename each member to say what its comment says. SetAlias and SetDatabaseIdentifier are the setters. GetSourceName, GetKnownType, GetFromClauseSource and GetReadAllStatement describe what the getters return. GetColumnTypeByName is the column lookup, and CanReadRows is the row check. AdoptField, ReplaceField, RemoveField and DropReplacedField cover the field handling. GetSelectedFields builds the select list, AppendXml writes the element, and GetValueLines and SetValueLines handle the lines. Splitting the overloads into distinct names is the main gain: a call like tableSource.b(x) no longer depends on the argument type to decide between two unrelated operations. I'll keep the members internal virtual rather than changing visibility or making any of them properties. Subclasses or overrides may exist, and a rename should not also change the class's shape. The getter/setter pair for alias already has a public getAlias beside it, so I'll leave the existing public API alone.

The mutual recursion between AdoptField and ReplaceField has to stay exactly as it is. The adopt method calls replace when the column already exists. Replace calls adopt when IndexOfShortName returns a negative index and then returns. Both calls must be renamed together, or the wrong overload could bind. Because the old a and d were overloaded, I have to check each call site's argument types before choosing the new name. The XML writer currently calls XmlHelper.D for the Sql element. That helper is being renamed to FormatTextElement elsewhere at the same time, so this file's call has to follow it.

Callers to update include the field rename code, which calls RemoveField, AdoptField and RemoveField in that order. They also include the code that creates table sources, which calls SetDatabaseIdentifier and then SetAlias, and the DatabaseTables XML loop. The SQL builder uses GetSelectedFields and GetFromClauseSource in the select, FROM and join paths. The report-writing code uses AdoptField, DropReplacedField and GetKnownType, and the path that returns GetReadAllStatement for type 2 sources uses it too. Probably other callers exist for pf, pg, ph and b(string[]) in the old-file reader. I'll search the whole project for each old name, with attention to the one-letter ones, since a plain search will hit many unrelated methods.

Since no behaviour should change, the existing tests are the main guard, and the build itself catches any caller I miss. Worth pinning down are the generated SQL for a join over two sources, which goes through GetFromClauseSource and GetSelectedFields. The serialized TableSource XML, including the Sql element with quoteStringPrompts, should come out byte-identical. Renaming a field onto an existing column should still move the field into the target source and drop the replaced one.

A smaller point is that GetColumnTypeByName must keep the -1 sentinel, because the caller tests for -1 and leaves the field unchanged. GetKnownType must still return 0 for "not known yet" and must not query the database. The comment on GetValueLines will now point to SetValueLines.